KeywordExpression1 and KeywordExpression2 each parse a single keyword token into a KeywordNode. Yet they inherit from a separate intermediate keyword-expression base class. That extra layer adds indirection without clear value. They should behave as ordinary parse nodes, keeping the same parsing behaviour.

Today both classes derive from KeywordExpressionBase. Each overrides DoParse to consume a new KeywordNode built from Reader and Reader.CurrentToken, and passes its TokenList to base(reader). Their parsing is fully defined in their own bodies, so I want them to derive directly from ParseNode. I expect the constructor chain and the DoParse override to compile unchanged, because ParseNode is probably the root of KeywordExpressionBase. I still need to confirm that ParseNode has a TokenList constructor, a virtual or abstract DoParse, and Consume and Reader members these classes can reach.

I'd rather not keep the intermediate type and fold behaviour into it. Before removing it, I need to check whether KeywordExpressionBase adds any state or overrides that these classes relied on. I also need to find what else references it, such as type checks, casts or other subclasses, and adjust those in other files. A test should parse a keyword through each class and assert that a single KeywordNode is consumed for the current token, exactly as before.